When an order is closed, the check that asks for a card device (a POS code or a PayGo TEF transaction) plus an authorization number fires for the wrong payment types. It matches Elo credit, Elo debit, "other debit" and automatic debit. Ordinary credit and debit cards and meal or food vouchers slip through without an authorization number. The check should apply to the same card and voucher types for which the payment-data rules ask for a POS. The Pix check should also use the correct fiscal code for instant payment.

Inside the branch that skips delivery orders with number zero and delivery type 2, the validation compares `pagamento.FORMASPAGAMENTO.CODIGOFISCAL` against `PagamentoCodigoFiscal.EloCredito`, `EloDebito`, `DemaisDebito` and `DebitoAutomatico`. For Pix it compares against `PagamentoCodigoFiscal.PagtoInstantanedoPix`. Those members look brand- or operator-specific, not the fiscal payment means stored in `CODIGOFISCAL`. So a generic credit card or a voucher never hits the device and authorization check. The comment calling them "debit fiscal codes" doesn't fit `EloCredito` either.

I'll compare against the fiscal payment-means enum instead: `MeioPagamentoFiscal.CartaoCredito`, `CartaoDebito`, `ValeRefeicao` and `ValeAlimentacao`, and `PagamentoInstantaneoPix` for Pix. I'll reword the comment so it ties the list to what `RequerDadosPagamento` asks a POS for. Calling `RequerDadosPagamento` directly would avoid keeping two lists in sync. But I'd need to look at its signature and inputs first, and keeping the explicit list keeps this validation readable. I still need to confirm the four members really match what it requires. The enum probably lives in `CALVONO.Common`, which is why related files gain that using. This file needs that namespace resolvable as well.

This is a behaviour change. Voucher and plain card payments without an authorization number will now be rejected where they passed before. Elo-only codes that don't map to these fiscal means stop being checked. Tests should cover several cases. Each of the four codes fails without a POS or TEF and without an authorization number, and passes with them. Pix fails when `NUMEROAUTORIZACAOCARTAO` is null or blank. Cash is unaffected. The delivery-zero, type-2 case still skips the check.